The proxy-setup code in UpdateClass loops over the entries of the semicolon-separated proxy string with a loop variable named `str1`. That name says nothing about what it holds. It should say plainly that each item is one proxy entry, so maintainers can follow how the HTTP proxy address is picked out. Behaviour must not change.

Two methods in UpdateClass have the same block. It splits `proxyServer` on ';' into `arraystr` and walks the pieces. For the first piece that contains "http=", it sets `proxyServer` to the text after "http=" (IndexOf plus 5) and breaks. The loop variable is called `str1`, which hides that each piece is one proxy entry from a list like "http=host:port;https=...". I rename it to `proxyEntry` in both places and keep the split, the IndexOf test, the Substring offset and the break exactly as they are. That keeps the blocks identical and the risk near zero. Other files are getting the same kind of cleanup: `tt` becomes `type` and `loop1` becomes `trunkDone`.

I could pull the two copies into a shared helper, since the code clearly repeats itself. But that changes structure and is out of scope for a naming pass, so I leave the duplication. Each rename stays inside its own foreach, and nothing outside uses the name, so nothing else needs to change. The existing behaviour should be pinned down. A test should check that "http=proxy:8080;https=other" gives "proxy:8080", and that a plain "host:port" with no "http=" comes back unchanged, both before and after the rename.